The DALI program has no way to read back device state. The status byte of each short address needs to end up in the program's state array, with a clear marker where a device does not answer. This should run only while the status polling input is switched on.

The main program's __Process pins the mailbox, the DALI data set and the output process data. It then runs the server, the dimming blocks and the group dimming in sequence, all against one shared mailbox. The status-polling block now has a __Process that queries one address at a time and writes the answer into arrState through a VAR_IN_OUT pointer. Nothing calls it yet. I also have to pin arrState alongside the other arrays. I then hand the block State_xActivate, the same mailbox pointer and the pinned state pointer, and process it after DALI_DimGroup and before the output process data is assembled.

Sharing the mailbox works because the block only posts when xBusy and xRequest are both clear. It still takes its own answer after deactivation, so nothing is left pending. Tests should check three things. A lit device's status lands in arrState. An empty address gives 16#FF and bumps arrErrorCounter. Requests are spaced by tDelay and stop cleanly after the last answer.